On the message queue installer wrapper, removing an installer event handler does nothing. After a host calls Remove_Committed, Remove_AfterInstall, Remove_Disposed or any of the other Remove_ methods, the handler still runs when the event fires. Hosts cannot cleanly detach callbacks, so stale handlers keep firing and the host objects behind them stay alive for as long as the installer does. Each Remove_ call should really detach the exact subscription that the matching Add_ call made. The same flaw seems to affect the other installer wrappers too, and they should behave the same way.

Every Add_ method here subscribes the installer event with a fresh lambda. The lambda closes over the host's Event delegate and casts the framework's InstallEventArgs (or EventArgs, for Disposed) to the host-side type. Each Remove_ method then builds another lambda with the same body and unsubscribes it. Two lambda instances with separate closures are never equal delegates, so the -= finds nothing to remove and silently does nothing. The original wrapper stays in the installer's invocation list.

To fix this, the Remove_ call has to produce the same delegate instance that Add_ produced. The code suggests a few ways to do that. One is a private field per event holding the wrapper. That breaks as soon as a host attaches two different handlers to the same event, and it means adding nine fields to this class. Another is a per-class dictionary keyed by the host handler. That fixes this file but has to be repeated in the AssemblyInstaller, ServiceProcessInstaller and PerformanceCounterInstaller wrappers, which share the same flaw. I will route both sides through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under a key and returns it for +=. TakeHandler looks up and releases the stored wrapper and returns it for -=. The key is the event name, the source object and the host Event delegate. I still pass the wrapper lambda to TakeHandler so the call shape matches KeepHandler. What the registry does with that lambda when no entry is found still needs a look. Probably it hands it back, so the -= stays a harmless no-op, as it is today.

The source object matters in the key. Several wrapper instances can wrap different installers but receive the same host delegate, so keying on the delegate alone would mix them up. Here I pass the cast instance, the Installer cast of _MessageQueueInstaller. For Disposed I pass the Component cast, because that event comes from Component and uses plain System.EventHandler. The generic argument must follow the same split: InstallEventHandler for the eight installer events, EventHandler for Disposed. The event-name strings must exactly match the real event names in each pair. If Add_ and Remove_ disagree on a name, the lookup misses and the handler is silently left attached, which is the bug all over again.

Several edge cases depend on the registry's semantics, and I should confirm them rather than assume. If a host adds the same handler twice, the registry either keeps two entries or reuses one. Each matching remove should take off one subscription, as a normal .NET event does. Removing a handler that was never added should not throw. The existing null check on Event stays in place on both sides, so a null handler is still ignored and never reaches the registry. There may also be concurrency: installer events can be wired from more than one thread, so the registry probably needs locking. That lives inside the shared type, not here.

Beyond this file, the same rewrite applies to the assembly, service process and performance counter installer wrappers and any other COM-visible wrappers that forward events the same way. Otherwise the fix is only partial. The DispId attributes and method signatures stay untouched, so the COM surface seen by hosts does not change.

A test should subscribe a counting handler through Add_Committed, remove it through Remove_Committed, then make the installer raise Committed and assert the count did not move. A mirror case should show the handler does fire while attached. It should also check that two distinct handlers on one event can be removed independently, that a remove for one installer wrapper does not detach a handler registered on another, and that Disposed behaves the same as the install events.